The label builders and layout code test which way an axis runs using several different names: DataElementType.XAxis, AxisTypes.HorizontalAxis, AxisType.X and AxisTypes.X. Settle on one consistent way of checking for a horizontal axis across these places, so axis-direction checks read the same everywhere and stay in agreement.

In this builder, three places decide whether a label point moves along X or Y. Each asks whether `style.AxisType == DataElementType.XAxis`, and if so writes `point.X`, otherwise `point.Y`. That happens in the loop that places each data value, in the branch that reads `pos` from a starting point, and in the scaled placement `(pos + dataValue) * _factor`. The sibling builders and the layout code compare against other names for the same idea. Four names for one concept make direction checks hard to trust. The fix is to use `AxisTypes.Horizontal` everywhere, with nothing else about the checks changing.

Only the comparison changes here. The X/Y assignments and the arithmetic stay as they are. Any other code still using the old names needs a look, and the enum definition itself probably changes too. A test should confirm that a horizontal axis still moves only the X coordinate and a vertical one only Y.